Clicking in the GUI sometimes hits the wrong control. When several interactive buttons overlap under the pointer, the layout picks whichever one was found last among its children, not the one that is drawn on top. So a button lying over a large panel or hit area can't be reliably pressed or rolled over. The control the user actually sees under the pointer should win.

Right now GUIEd_Layout gathers every GUIEd_Input in its children and takes the last one whose guiObject is really interactive and whose screenBounds contain the pointer. That relies on hierarchy order matching draw order, and it doesn't. A small button drawn over a bigger interactive area, such as a highlight region in the hut, can lose to the area just because the area comes later. I'd rather decide by what is actually on screen. I'll keep the same filter, then prefer the highest zdepth, which is the nearest layer. When depths tie, I'll take the smallest screenBounds area, since a button sits on whatever it is drawn over.

Equal depth and equal area is still possible, and then the first one found wins. That's acceptable. If nothing matches, FirstOrDefault still returns null, as before. The class summary should say how the choice is made. A test should point at a button that lies inside a larger interactive region, like the hut's quiz button, and check that the button rolls over and its link is followed when clicked.